The desktop client in UcClient cannot get at several chat features that the UccAPI library already has. The chat history panel can list only a contact's stored sessions. It cannot show the messages inside them. There is also no way to browse the server's persistent chat rooms, join one, or create a new one by name. Users want to read past conversations message by message and to work with chat rooms from the client. That includes inviting contacts and showing typing state in those sessions. The library must let the client reach these features.

The chat client class in UccAPI already does the work the new UI needs. It keeps a ChatHistoryManager that reads stored buddies, sessions and messages. It can list persistent rooms with GetPersistentMultiUserChatRooms and join or create them with CreateOrJoinPersistentMultiUserChat. It can invite someone with InviteToMultiUserChatSessionAsync, send typing state with SendTypingNotificationToSession, resolve a session's JID with GetJabberIdForSession, and set presence with SetOwnPresence. All of these members are marked internal, so the UcClient assembly cannot call them. That is why the UI work is blocked.

The smallest fix is to make exactly these members public. I would rather not add wrapper methods on UccServerConnection for each of them. That would duplicate signatures and give no real benefit, since the client already goes through serverConnection.ChatClient directly. The other option, an InternalsVisibleTo attribute for UcClient, would open up every internal member, not only the ones I choose. Exposing the ChatHistoryManager field has a knock-on effect: the UccChatHistoryManager class has to become public too, along with its three read methods. The session, buddy, message and room-info types that these methods return probably need to be public as well. I still need to check that, and the compiler will report any inconsistent accessibility. Making the field public also lets callers reassign it. A read-only property would be tidier, but I am keeping it as a plain field to keep the change small.

Once these are public, callers on the UI thread use them directly. The history reads take the manager's database lock on the caller's thread, so UI calls may block briefly, but they stay correct. A test should confirm that the client builds against these members. It should also check that the history panel lists a contact's sessions newest first and shows the messages of the selected session. Finally, it should check that joining or creating a room through the chat rooms form returns a non-empty session id.